The job-list presentation model builds several commands (delete, abort, restart, protocol display, restore) whose enable checks read the size of the current selection through an explicit cast of SelectedJobItems to Collection<IJobItemViewModel>. The cast makes long one-line conditions harder to read and hints that something unusual is going on with the selection type. I want these checks to read the selection count directly, like the nearby cleanups in the jobs and server-settings view models. Which commands are enabled for empty, single and multi-item selections must not change.

Right now every selection-size check in the constructor goes through ((Collection<IJobItemViewModel>)SelectedJobItems).Count. There are five of them. DeleteJobCommand requires a count above zero. The abort predicate returns false when the count is zero. ReStartJobCommand requires a non-zero count and at least one item that CanRestartJob accepts. The protocols predicate returns false unless the count is exactly one. RestoreBackupCommand requires exactly one selected item, and that item must be a Backup. Each check sits next to LINQ calls on the same property that need no cast at all, such as Select, OfType, All and Any. So the cast is the one odd piece in otherwise uniform conditions.

I don't think the cast does any real work. I still have to confirm that SelectedJobItems is declared as a type that derives from Collection<IJobItemViewModel>, for example an observable or range collection, and that its own Count is the inherited one. If so, the cast is an upcast that the compiler inserts on its own, and plain SelectedJobItems.Count binds to the same member. Removing it is then purely a readability change. It matches the other cleanups going in alongside this one: nullable comparisons collapsed to ==, redundant casts dropped in getters, and a magic 10001 replaced by the named enum value.

The case I need to rule out is a derived type that hides Count with a new member, or that implements several collection interfaces so that an unqualified Count becomes ambiguous or binds to something else. If either holds, the cast selects a specific member, and removing it changes meaning or breaks the build. The other risk runs the opposite way. If the declared type were an interface or a base type, the cast would be a runtime downcast, and dropping it would remove a possible InvalidCastException. That is not a change in enable behaviour, but I should know which of these it is before touching the code. Checking the property declaration settles it.

I'm not adding a local variable for the count, or a shared helper for the repeated "all servers writable and non-empty" test, though the repetition invites one. That would reshape five predicates and make it harder to see that behaviour is unchanged. A one-token simplification per site keeps the review trivial. The comments above each command stay as they are, because the rules they describe do not change. Those rules are: every item must pass for abort, one restartable item is enough for restart, and only a single backup can be restored.

The logic stays exactly as it is everywhere else. The short-circuit order is unchanged: the write-mode check over distinct server names still runs before the count test in delete, abort, restart and restore. The zero, non-zero and exactly-one thresholds are the same, and so is the GroupJobID rule for backup definitions, where the value must be null or 0 or equal to the job's own IDParam.ID. Nothing outside this constructor needs to change for this part, though I'll make sure the file still compiles if the Collection namespace import becomes unused.

A test should pin down CanExecute for each affected command with empty, single-item and two-item selections on writable servers. Delete, abort and restart should be disabled when empty and enabled when their other conditions hold. Protocols and restore should be enabled only for exactly one item. Restore should also reject a single non-backup item. One case with a non-writable server should show that all five stay disabled whatever the count.